On the web status pages grouped by department or by shift, operators whose department or shift is empty are not placed in any group. When such operators sort first, their rows come before any group heading. The next group then gets no footer for them, and its count wrongly includes them. This happens, for example, with the operator never tested and with the one last tested at a location, who have no shift. Every row should sit inside a properly headed and footed group, even when the group key is blank.

The four grouping loops (department by name, department by status, shift by name, shift by status) track the current group in drdept or drshift. That variable starts as the empty string, and the empty string also marks "no group open yet". A new group starts when the row's value, read through g.drViewGetS, differs from the tracked value. A footer is written only when the tracked value is not "". So if the first sorted rows have an empty dept or shift, and g.drViewGetS probably returns "" for a missing value, the comparison never sees a change. No group header is written for those rows. When the next real value arrives, the footer check fails because the tracked value is still "". The counter is not reset, so that first empty group's rows are added to the following group's count.

The root cause is that the sentinel collides with a legitimate key. I could add a separate "first group" boolean to each loop, but that doubles the state in four places. Using null is simpler: drViewGetS probably never returns null, so null can only mean that nothing has been seen yet. The existing string inequality against null still starts a group on the first row, and the footer check "!= null" then correctly closes an empty-key group too. The footer after each loop probably needs a look to confirm it still fires whenever rows were written.

The test should pin down the shift-grouped page (team6_ESD_status_group_by_shift_order_name.htm) with the no-shift operators. Before the first data row marked class=v8, the group heading text, "REPORT NAME", must appear. That proves those operators are inside a group rather than ahead of all headings.